With the map's edge_mode set to input_tile, reading a tile outside the map returns the nearest edge tile, as Clamp does. The player can probably walk out of the map through the entrance. Off-map reads in this mode should return 0, as TileZero does, so the entrance keeps the player on the map.

Today GetTile settles each axis on its own with a switch on edge_mode. input_tile shares a case label with Clamp on both the x and the y switch, so an off-map coordinate snaps to width_minus_one, height_minus_one or 0. A step past the entrance then reads the edge tile there, which is probably walkable. The doc comment says TileZero returns 0 when either coordinate is outside, and I want input_tile to behave the same way. The simplest fix is to drop input_tile from both Clamp cases, not to write a separate branch. I still need to check that the path TileZero takes also catches input_tile once it is no longer matched, and that a read of 0 is what blocks movement. Then I update the comment.

Because each axis is resolved independently, one coordinate being outside should be enough to get 0. The tests should pin down a point where only x is off-map and a point where only y is off-map, both returning 0. The old cases that expected clamped values, 5 at (-4, -3) and 7 at (9, 9), need to be replaced. A gameplay test should start a new game where entry_dir is Up, hold Down, and check that the player is still on entry_map_pos.